The file-splitting and chunk read/write code leaks file handles. When splitting would produce more than 9999 pieces, the method returns failure with the source stream still open. Chunk reads, overwrite-writes and append-writes close their streams only on the success path, so an exception from reading or writing leaves the file held open. The source file or the chunk files then stay locked for later operations, such as retrying, deleting or rejoining. Every exit path, including error returns and exceptions, should release its file handle.

The split routine opens `fsRead` and then computes `finfiles` as a ceiling division of `total_size` by `blocksize`. When that exceeds 9999 it sets `errno = -1` and returns false without closing `fsRead`. That early return needs an explicit `fsRead.Close()`. Wrapping the whole method in a using block would also work, but it would mean re-indenting a large body, and only this one exit misses a close.

The chunk reader, the overwrite writer (FileMode.Create, where a null `bdt` leaves the file empty) and the appender (FileMode.Append) all follow the same pattern: open a FileStream, do the work, then Close. If ReadBytes or Write throws, the catch runs with the stream never closed, and the handle stays held until finalization. I'll wrap each stream in a using block so disposal happens on both normal and exceptional exits. The existing Close calls inside can stay; closing twice is harmless. The reader assigns to an outer `fs` inside the using, and that is allowed. The BinaryReader sits on the same stream, so disposing the stream covers it as well.

The serialize/deserialize helpers in other files have the same leak and get the same treatment. Separately, an icon bitmap left undisposed after resizing should be disposed.

A test should force a write failure, for example a full disk or an injected exception, then check that the target file can be deleted or reopened right away. It should also split a file large enough relative to `blocksize` to give more than 9999 parts, confirm the method returns false with `errno` -1, and check that the source file is no longer locked.